When a directory entry is expanded, the items that follow get item and domain indexes that ignore the accumulated offset, so they collide or misnumber. Nested external-mask evaluation also loses the outer call's in-progress marker once an inner call returns. Both need correcting.

In the expansion loop, after adding dirEntWithOffset, I reset firstItemIndex to item.Index + 1 and firstDomainIndex to item.DomainIndex + 1. The comment says the offset is now remembered in firstItemIndex, but itemIndexOffSet is never folded in, so later entries are renumbered as if no expansion happened. I will add itemIndexOffSet to both values. A test should expand a directory entry in the middle of a list and check that the following items have consecutive item and domain indexes with no duplicates.

The external-table lookup calls externalMasksEvaluated.Clear() on every return, including nested returns. That wipes an outer evaluation's marker too early. Instead of clearing everything, each marker should be dropped only by the call that set it. I still need to confirm that the setting call really removes its own entry, or markers will pile up. A test should nest two mask lookups and check that the outer marker survives until the outer call finishes.